The animal state classes, BirdFly among them, are hard to read because their locals have meaningless names like num, num2, a, b, b2, zero, vector and array. The Enter parameter is called stateId, but the value passed in is the state being left, not the one being entered. Anyone tuning bird flight, banking or the wander logic has to rebuild the meaning of each variable by hand. The names should say what each value is, while flight, turning, banking, death handling and the camera-relative steering behave exactly as they do now.

BirdFly's update builds a velocity each frame. It lerps the climb speed into velocity.y, then adds a flattened forward vector scaled by a lerped forward speed, and moves the transform by that amount. It then smooth-damps the yaw toward MathUtil.Heading(flyDirection), takes the turn amount from MathUtil.RotationDir, and builds a rotation from the heading and a bank angle of ten times the absolute turn. All of this runs through locals named num, num2, y, z, vector and quaternion. In the direction-picking method, the camera pull, the orbit point and the random outer point at 1000 units are held in a, zero, position, b, outterCirlclePos and b2. Nothing is broken. The trouble is that someone reading the code cannot tell the vectors apart without tracing every assignment.

The cause is naming alone, so the fix is to rename each local for what it holds and change nothing else. In the update, vector becomes forwardVelocity. num is first the target heading and is then overwritten with the smoothed heading, so I call it heading. y becomes currentHeading, num2 becomes turn, z becomes bankAngle and quaternion becomes rotation. In the direction method the three offsets become toCamera, toOrbitPoint and toOuterPoint, zero becomes orbitOffset, position becomes orbitPoint, and the misspelled outterCirlclePos becomes outerPoint. In PlayFlyAnim, num and num2 become minForwardSpeed and maxForwardSpeed, matching the comment that maps 3.25..11.25 to 0.65..1.4. The die-event array becomes dieArgs.

I considered a deeper cleanup instead. Heading is assigned twice, and the bank angle is written as a ternary on the sign. I could have folded these into Mathf.Abs or pulled helpers out, but that mixes behaviour-adjacent edits into a rename pass, and the existing comments already explain the sign being dropped. I keep the expressions identical so that review is only about names.

A few points need care. The reassignment of heading has to stay in the same order, because RotationDir uses the smoothed value, not the raw target. targetDistance is written three times in the direction method, and the last write, from the outer point, wins. That must stay the same. The velocity passed to BirdDie inside dieArgs is still this.velocity, and BirdDie casts args[0] back to a Vector3. The Enter parameter's new name, previousState, matches what the state machine actually passes.

The same pass covers the sibling states: Attack, Hit, AttackRun and BirdDie. There the Enter and Exit parameters become previousState and nextState, and locals get descriptive names. In AttackRun the float literal 3.40282347E+38f becomes float.MaxValue. In BirdDie I drop the redundant float cast inside Mathf.Sign and inline the temporary animal variable. In both cases the resulting value looks unchanged, but I still need to check that Mathf.Sign resolves to the float overload with the int argument. I also need to check whether the FSMState base declares these parameter names, so that overrides and any named-argument callers stay consistent.

Since behaviour should not move, a test should pin it down. Given a fixed Time.time, camera position, Random seed and a starting transform, the resulting velocity, position and rotation after an update should match before and after. So should the flyDirection and targetDistance chosen by the direction method, and the animation speed from PlayFlyAnim at the edges of the speed range. Sending eventId 1 should still hand BirdDie the same velocity.